Several core gameplay behaviours have no end-to-end checks in the hosted-game test suite, so they can break without anyone noticing. These are: mouse-look turning the camera and the aim point following it onto whatever stands ahead; the right mouse button casting the class skill only once the player reaches level two; mob groups appearing around the player and disappearing when far away; arrows flying and hitting; ground fields hurting on every tick until they expire; and crates counting only player hits and breaking on the last one. Each needs a test that drives the running game the way a player would.

The suite already boots a hosted game through `Harness.HostGame()`. It steps frames with `Host.Player.RunFrames` and has helpers: `OnFloor` puts flat ground under the player and closes the first tutorial message, `Spawn` places a mob, and `SetBase` sets a stat's base value. Existing tests cover movement and spawning. Nothing yet exercises aiming, the secondary attack, ambient mob groups, projectiles, ground fields or breakables. I want each one driven through input and frames, not by calling private logic. That way the tests catch breakage in the wiring between systems as well as in the systems themselves.

For aiming, I first check that the aim point starts in the camera's flat forward direction, below head height and close by. Then I hold "Mouse X" at 2 for 15 frames, release it, and let 60 frames settle. The flat aim direction should have turned by 45 degrees. Next I spawn a slime 4 units along the new direction. The aim ray should now stop on it: the aim point lies in the same direction and nearer than 4 units. This tells me the ray hits bodies and not only the ground.

For the secondary attack, a right-click at level one must leave the slime unhurt and spend almost no adrenaline. I refill adrenaline to 50 before each press so the expected ranges stay fixed. After a level-up the new skill's tutorial message sets `TutorialMode` and holds the player, so the test must click BtnOK before pressing again. The second press should put "Pal0" on cooldown, hurt the slime, and leave adrenaline between 38 and 41. Evade and Parry are set to zero on the target here and in the other damage tests. A random miss would make them flaky otherwise.

Mob groups need real time. I run about six seconds of frames, then require at least one non-NPC mob, each between 15 and 50 units away in the XZ plane. Then I move one mob 100 units off and run 3.5 seconds more; it should be destroyed. For arrows I host an Archer and confirm the weapon is a bow. After a short left-click a projectile must exist while the slime 6 units ahead is still unhurt. Within a second the slime should have lost health and the arrow should be gone.

The ground field test builds a skill on the spot. It spawns a "FieldFire" field at the ground target, lasting 2 seconds with a 0.5-second tick, and carrying a small magical damage effect. I freeze the slime so it stays inside the field instead of chasing me. Damage must not land in the first two frames. It must land by about 1.2 seconds. By about 2.4 seconds the field must be gone and health must have dropped again, which shows more than one tick. The crate test spawns a breakable needing 2 hits, with an orc nearby. An orc hit must not count. Two player hits take `HitsLeft` to zero, the `OnHit` handler sees exactly 2, and the crate is destroyed within about 1.2 seconds.

Other suites get matching work. The dungeon test should check that each normal room has a breakable and a resource placed next to its centre. The tutorial test should cover the first-kill, ingredient and equipment messages. The chunk test should rebuild a chunk on a real client from the streamed parts. The chat helper should reassemble multi-part replies. The game code behind some of these, such as the field function and crate hit counting, probably needs a look to make sure it behaves as these tests expect.